Combat feedback is off in a few places. The health bar over an entity is placed by treating a world-space height as a height above the entity, so it floats wrong whenever the entity isn't at ground zero. A bar that faded out at full health does not come back when the entity is hurt again. Melee swings and explosions should only hurt things whose centre lies inside their reach, not tall colliders that merely poke into it. These need fixing and pinning down in the combat tests.

The height helper in Entity returns the "height" child's world y, or the world-space middle of the collider bounds. Its own comment says that value is not an offset from t. Callers, probably the health bar placement among them, add it to the entity's position as if it were an offset. So the error grows with the entity's own height in the world. I'll subtract t.position.y in both branches so it really is a height above t. That is better than changing every caller, since the Debug.DrawLine right there already draws it as an offset. For the tree, whose collider middle stands 2 units up, the bar should then sit at y 3, probably height plus one. I'll assert that with a small tolerance.

The health bar update fades the bar out at full health but keeps it for reuse. No path fades it back in, so after the tree regenerates to full, the next hit leaves it invisible. An extra branch that animates it back to alpha 1 whenever health is below max fixes that. In the test, after enabling gainHealthOverTime and dealing 20 damage, I'll wait briefly and check the fill alpha is back to 1.

For area damage, I want tests that pin the rule to the target's centre. For the swing, I'll place the tree so the stick's tip lies 2.5 units below its position, click, and require it stays at 100. For the barrel chain, I'll put the rock 5.3 units to the side, where its collider may reach in but its centre does not. It must keep full health while both barrels still go off, with two explosion sounds. If the current damage code selects by collider overlap, that selection needs changing too. I still have to check how it gathers targets.